There are two separate back histories. BrowseState keeps its own bd, be and bc, apart from BackgroundImages. That means RunLoop and LoadScreen read one history while RefreshListView pushes to and pops from the other, so BACK does not return to the views the user actually left. There should be one shared history.

Right now BackgroundImages has bd (51 BdItem entries), be and bc, and its BdItem.x is typed object. BrowseState declares its own static be, bd and bc and its own BdItem struct. That struct has x as a string and a field called bsr. The two sets of statics never meet, so a view pushed by one side is not seen by the other. I'll make BrowseState's members ref-returning aliases of the BackgroundImages fields. Callers then keep their names and share the storage. Copying values across at the points where the two meet would be the other option, but it is fragile.

Once BrowseState's BdItem is gone, its users expect x to be a string and a bsr member. So I'm making BackgroundImages.BdItem.x a string and adding bsr as a property over bsq. BrowseState's BdItem also had z, n, p and others, which still need checking against the surviving struct. Any code that stores a non-string in x also needs a look. A test should push a view, set bc, and check that the other side pops the same entry at the same be.